When a dungeon scene already contains its EventRoot or PetRoot objects, the dungeon never keeps a reference to them, so events and pets have no parent. Separately, the checker pet can be spawned before any checker exists, which throws. Both roots should always be usable and the pet spawn should never crash.

During level setup I look up "/sceneName/EventRoot" and "/sceneName/PetRoot" with GameObject.Find. When a lookup fails I create the object and assign _eventRoot or _petRoot under levelObj. When the lookup succeeds, nothing assigns the field, so it stays null or keeps whatever it held from an earlier level. The fix is an else branch in each case that takes the found object's transform. I am deliberately not reparenting the found object under levelObj, since it already sits in the scene where the author placed it. Anything later that parents to these roots probably depends on the fields, so both paths need to end with the field set.

In the pet update, the branch that creates _checkerPetObj checks only for a missing pet object and a nonzero PetId, then dereferences _checker.gameObject. If the checker has not been set up yet, that throws. Adding _checker != null to the condition defers the spawn until a checker exists. A test should load a scene that already has both roots and assert the fields point to them, and it should run the pet update with no checker and expect no exception and no pet.